The range checks on Iei4 and Len4 in this BraneNia message decoder report their warnings through a generic format-string call. No field is named and the value is passed separately from the range. The warning should name the offending field and state the allowed range, so the fault can be traced.

Right now each check reads a byte with ToByteBigEndian. If the byte is not exactly 4, it calls context.AddRangeFaultWarning with a format template ("Value out of range. Found: {0}…"), the value, two ushort bounds and the bit span. The call leans on an argument shape that other decoders are also moving away from. Elsewhere, callers are going from an object array to explicit arguments. The context also has overloads with a field name, value and bit positions. I want this decoder to use the field-name-first form: pass "Iei4" or "Len4", the raw value, and a range text "4 to 4". The bit span stays BitPosition-8 to BitPosition-1, since each field is one byte and the cursor has already moved past it.

I keep the checks themselves as they are (< 4 || > 4), with no change to decoding. The target five-argument overload is not among the overloads added in this round, so I still need to confirm it exists and what it formats. A test should feed a frame whose Iei4 or Len4 byte is not 4. It should then assert that one warning names that field, carries the found value and the "4 to 4" range, and has the right bit span.